Every test class in the player-driven test suite sets up its starting user its own way. They use different constructor arguments, different waits, some save the user and some do not, and the purchase call is written differently in each. The navigation tests carry their own copy too. Their walk helper also counts steps that no caller uses. I want one common starting state for a new user, with or without the full content, used by the navigation tests like the rest. Then the suites begin from the same state the game's own user creation produces, and they stop drifting apart.

Today `Open` in the navigation tests starts a `Play` and waits 20. It builds a `User("Ema", "noImg", true, DateTime.UtcNow, 1800f)`, puts it at the front of `UserManager.SUsers` and makes it `CurrentUser`. When `pFull` is set, it raises `StoreEvents.RaiseMarketPurchase` for `Economy.WholeContentItem` with an empty dictionary and waits 3. That user is never saved. The row, extension and panorama tests each do something similar but not identical. The real problem is that copy drift, not a bug in any one helper.

I'm moving the setup into one static on `Play`, `Play.WithUser(bool)`, next to the player start itself, since every suite already goes through `Play`. A base test class was the other option, but these classes don't share a base and some implement `IDisposable` for their own reasons. The shared helper saves the user and marks where it has reached, the way the game's user creation does. That is a bit more state than the navigation tests had before, so I need to check that the navigation scenes still load and play the same with a saved user. `Open` keeps its own `App.LoadScene` and its 12-unit wait. The `System.Collections.Generic` import then has no use here.

`WalkChains` increments and returns a `steps` count, but the one caller stores it in a local it never reads. I'm making it return nothing. It still asserts `subtask.IsFinished` after up to 300 iterations. The existing theory should keep pinning the behaviour: the command clip is heard, a wrong step is handled, the walk finishes, and "scene: main" follows.